Fetching a client's open pledges for an unpledge or closure refuses outright when the request carries a slip number that is not "Unused", with an error like "Slip … is used". Users filling in the screen want to see the client's pledges whatever the slip's state. The slip should be checked only when it is explicitly validated by number. That explicit check needs no prefix handling, since callers only ever pass a plain slip number.

Today getPledgeDetailAccSlip checks NSLIPNO before returning the pledges. If a slip number is present, it calls a private prefixed overload of getSlipNumber. That overload looks the slip up through Slip with the CPREFIX and throws Refuse unless the status is "Unused". So listing the pledges with open quantity for a CCLIENTBOID depends on the slip's state, and a used or rejected slip blocks a pure read. The public getSlipNumber(long) just forwards to the private overload with a null prefix. Once the lookup no longer validates, nothing else uses the prefixed form.

I'll make getPledgeDetailAccSlip return the pledges query unconditionally. I'll move the status check into the public getSlipNumber(long), passing null for the prefix, and delete the private overload. I could instead keep the prefixed helper and only skip it in the lookup, but an unused private method with an extra parameter is just clutter. The refusal message becomes "Slip <number> is <status>" with no prefix. Whether saving through SaveAgainstPledge still validates the slip needs a look. I'll also reword that method's summary so it no longer promises lookup by id or sequence number. Tests should pin three things: pledges come back even when the request names a non-Unused slip, getSlipNumber throws for a non-Unused slip and passes for an Unused one, and the refusal wording matches.